Comments in the Gate.io and BingX service factories still refer to a "UsdtFutures" market type. The code itself uses MarketType.Futures, so readers hunting for the name in the comments find nothing that matches. The comments should name the market type the code actually uses.

In the Gate.io ticker stream factory, GetService returns null when the exchange id does not match GateIoExchange.Id, ignoring case. Otherwise it switches on marketType. The summary on _futuresService and the comment above that switch both say "UsdtFutures". In the sibling Gate.io ticker factory, the supported list is Spot and MarketType.Futures, so "UsdtFutures" in these comments is probably a stale name left over from a rename of the enum member. The comments now point at an identifier that no longer appears in that code.

The fix is wording only. I rename "UsdtFutures" to "Futures" in both comments and leave the switch and the nullable field untouched. The same stale name appears across the other Gate.io and BingX factories, including the Russian summary on the BingX market-data stream factory, so I update them all together for consistency. The field named _usdtFuturesService in the Gate.io user trade history factory is an identifier, not comment text, so it stays as it is. Behaviour does not change, so no test is needed.